The linear-algebra code gives several core routines unclear short names that say nothing about their purpose. In BandedEigenSolver, the call that builds the explicit orthogonal factor from stored reflectors and the call that forms a block reflector's triangular factor are two of them. Anyone reading or debugging the blocked routines has to jump into each callee to learn what it does. These routines should carry descriptive names across the whole codebase, so that their call sites read on their own. The numerical behaviour, signatures and arguments must stay exactly as they are.

In BandedEigenSolver, the blocked path for forming the orthogonal matrix makes two kinds of calls. One goes through contextBuilder.ooe. It forms columns unblocked: once for the trailing columns after lastBlockColumn, starting at the diagonal entry (lastBlockColumn+1, lastBlockColumn+1), and once per block of currentBlock columns. The other is faceCollector.epj, which builds the block's triangular factor into work. That factor is what boundaryEnforcer.ApplyBlockReflector consumes on the next line. The reflector application already has a readable name, but these two do not. Working out what the file does means knowing the callees by heart.

I am renaming epj to FormTriangularFactor, which describes building T from the reflectors and tau. I am renaming ooe to FormQ, since it produces the explicit Q columns. A rename is all that is wanted. Wrapping the calls or adding comments at each site would leave the opaque names in the callee classes, and every other caller would still have to puzzle over them. The same methods are called from other places. FormTriangularFactor has to replace epj in BlockedMultiplier, DenseSolver and MeshAssembler as well. Other opaque names are getting the same treatment at the same time, such as the ApplyBlockReflector call in SolverFacade and the method renamed to MultiplyByQ in BlockedMultiplier. Each method's declaration needs to change in its owning class, and I should search for any remaining call sites so nothing is left pointing at the old names.

The arguments, offsets and leading dimensions stay byte-for-byte the same, including the encoded BinderNames.itd parameters, which I am not touching. So the only risk is a missed reference, and the compiler will catch that. For tests, the existing eigen-solver and factorization results should come out identical before and after. The tests should also build Q for a case where lastBlockColumn is greater than 0 and the trailing unblocked region is non-empty, so both FormQ call paths run.